Several drawing helpers misbehave. Counter-clockwise rotated images come out mirrored rather than rotated. Every time a GDI bitmap is turned into a managed Bitmap, its handle is leaked, so long sessions use up GDI resources. Horizontal gradients with flat end bands paint each band in the wrong end color. When the bands take up the whole rectangle, the gradient throws. The inset-border routine crashes when given a width of zero or less. Each of these should draw correctly or draw nothing, without exceptions or leaks, because they sit on common UI paint paths.

In DrawImageRotated, each destination pixel (x, y) reads image.GetPixel(y, x3). x3 is rectDst.Width - 1 - x when clockwise and plain x otherwise. The clockwise case is a real quarter turn. The counter-clockwise case reads source column y, row x, which is a transpose: a rotation combined with a mirror. A true counter-clockwise turn has to flip the column instead, reading column rectDst.Height - 1 - y and row x. I'll add a y3 that defaults to y and is flipped only in the counter-clockwise branch. The rest of the loop stays the same, and the clockwise output doesn't change. I'll also correct the doc comment and the inline comment, because "read transposed" is exactly the wrong description.

The conversion helper calls System.Drawing.Image.FromHbitmap(pBuf) and never releases pBuf. FromHbitmap copies the pixel data, so the GDI object can be deleted straight away with Win32API.DeleteObject. I'll do that immediately after the call and before the null check. I still need to confirm that nothing later in that method, and no caller, uses or deletes pBuf again. A double delete or a use after delete would be worse than the leak.

In the gradient fill, the flat start band is painted with colorStart and the end band with colorFinish. The gradient setup further down swaps the colors for the horizontal case, though, so for bHorz each band ends up joining the opposite end of the gradient and leaves a visible seam. I could change the swap, but other callers probably rely on the current gradient direction. The least disruptive fix is to pick each band's brush color according to bHorz so it matches the end it touches. Separately, shrinking rect by both offsets can leave it zero or negative in size. A LinearGradientBrush built on an empty rectangle throws, so I'll return early when rect.Width <= 0 or rect.Height <= 0. The bands have already been painted at that point, so nothing is lost.

In the inset-border routine, bitmap is only assigned inside the per-ring passes. With nWidth 0 or less no pass runs, bitmap stays null, and bitmap.Width is dereferenced before the existing null check. I'll move the rectangle construction and DrawImage inside the null check together with the Dispose, so this case simply returns true having drawn nothing.

Tests should check the following. A small asymmetric bitmap rotated counter-clockwise matches a known reference, and the clockwise result is unchanged. A horizontal gradient with both flat offsets has band colors equal to the adjacent gradient edge pixels. Offsets that add up to the full extent draw the bands without throwing. The inset routine with width 0 returns true without an exception. For the handle fix, converting many times in a loop should keep the process's GDI object count flat.